The login tests build the login window without ever showing it. So the check that it hides after a successful login proves little, and the remembered-password test has to call the load handler by hand.

The steps for starting the window, logging in and finding the main window are private to the login test class. The registration, change-password and find-password windows need tests that end by logging in with the new credentials, and they cannot reuse those steps.

The login tests should use a shown window, and these steps should be shared by every test class.

Today LoginFormTests has two private helpers. NewLoginForm constructs a LoginForm and asserts that construction raised no message box. MainWindow returns the last open form that is a SeoSystem.SeoSystem. The tests that log in then type into txtUserName and call txtUserName_Leave, type into txtPwd, and call btnLogin_Click, one step at a time. The form is never shown. That is why RememberedPasswordFillsTheNextStart invokes LoginForm_Load explicitly, and why Assert.False(form.Visible) after login is weak: the form was never visible to begin with.

I want tests for RegisterForm, AlterPwd and FoundPwd, and the natural end of each is "and now this account logs in" (or no longer does, with the old password). Copying NewLoginForm, MainWindow and the type-leave-type-click sequence into a second class would duplicate them. So I am moving them into the shared Ui helper class next to Type, Click and Field. The start helper will also call Show, and still assert that nothing pops up. Showing the form should raise Load on its own, so the remembered-password test probably no longer needs its manual LoginForm_Load call. That is the point I most want the test to confirm: the second start fills txtUserName, txtPwd and checkBoxMepwd purely from showing the window.

Besides a login helper, I will add a general submit helper. It takes (box, text) pairs, types each one, then calls a handler. It covers the "请输入QQ号" case, where both boxes are blank, and the QQ-box leave loop. It also covers the register, alter and found forms, whose fields are entirely different. The pairs come in as a params string array stepped by two, so an odd count would index past the end. All callers write literal pairs, so I accept that rather than add ceremony.

With the form really shown, the login test can state more. After a wrong password, "密码错误！" appears and form.Visible is still true. After the right password, there are no messages, the form is hidden, and the main window is visible. Replacing Assert.NotNull(main) with a check on the main window's Visible still fails if no window opened, only through a null dereference instead of a clean assertion; I am fine with that. The database checks on Random and Logincount stay as they are. So does the check that the ini file does not contain the plain password. The try test keeps asserting that txtPartner is disabled, now fetched through the shared lookup.

Moving MainWindow out removes this file's only use of System.Linq, so that using goes. The shared helper file needs Linq and List<string> available, and that still needs a look. A subtle point is the shared lookup picking the last SeoSystem among open forms. Tests that leave an undisposed main window behind would confuse later ones, so every test that opens one must dispose it, as these do.

For the new account tests, I want the following. Registration rejects a malformed QQ and mismatched passwords, succeeds once, and sets UserHelper.QQ. It then refuses a duplicate, and the new account logs in. Altering a password rejects mismatches and a wrong old password, then succeeds; afterwards the new password logs in and the old one does not. Finding a password reports a QQ/email mismatch and otherwise shows the registered password.